Tapping the in-game menu's resume button does not really resume play. The menu stays on screen, unlike the keyboard resume, which closes it. Resume by tap should behave the same way: the menu closes and the player can move again.

Today GameMenuButtonR.OnClick only sets gameScript.ConfigFlg to false. The existing test only asserts that this flag is cleared, so it passes even though the menu object still exists. The keyboard resume clears the flag and also removes the menu. The tap path skips the removal, so the menu lingers. I will destroy the menu's root object in OnClick, next to clearing the flag, because that matches what the keyboard resume does. I'm not adding a separate close routine.

For the test, I'm pulling the resume tap out of MenuButtonsDoTheirPart into its own test, MenuResumeTapClosesTheMenuAndPlayGoesOn. It starts stage 6, presses Fire3, and taps GameMenuButtonR. It then asserts that no "GameMenu" object remains. Finally it holds Vertical for a second and checks that the player's z goes past 1, which shows play really continues. MenuButtonsDoTheirPart then begins from a fresh stage for the GameMenuButtonRE and GameMenuButtonT checks.